When the cheat panel's Restart is pressed while a helmet improvement paid with memory bits is still building, the progression is supposed to be wiped and the game sent back to the logo and splash screen. No test covers that moment. The build's timer could still complete after the restart and level up the freshly reset helmet, or leave a timer running on it. I want a regression test proving that after such a restart, and after device time passes beyond when the build would finish, the helmet stays at its starting level with no upgrade timer running.

The equipment tests already drive the knight equipment screen through its slot views. A helmet gets blueprints, is upgraded and confirmed, and then improved by paying memory bits, which starts an upgrade timer on the slot. What no test checks is what happens when the cheat panel's restart clears the progression in the middle of that build. If the timer or its completion callback outlives the reset, it will later act on the new helmet slot and raise it past level 1, or a stale Ongoing timer will sit on a slot that should be clean. I don't yet know whether the restart tears the timer down correctly, so the first job is a test that pins down the behaviour.

I'll write it as a fact in EquipmentTests, reusing what the neighbouring tests and NavigationTests already offer. I open the cheat screen with ShowWidgetScreen, the way CheatManagerNex does once the debug file is found, rather than by calling a restart method on the progression directly. That way the test follows the actual user path: tap SystemSection, then Restart, and wait for the SplashScreen. Then I advance DeviceClockStandIn by a few seconds so that any leftover timer has time to expire, and let frames run so its completion can fire.

The assertions are that the helmet slot's Level is 1 right after the restart and still 1 after the clock advances, and that its UpgradeTimer is not Ongoing. Checking the level both before and after time passes tells two failures apart: a reset that didn't clear the level at all, and a timer that comes back later. If the test fails, the fix goes into the restart or reset path, not into this file.